In the Outlook add-in test, the mail received while email and spam scanning are switched off is held in a variable called `unchecked_`. The trailing underscore and the word "unchecked" are awkward and confusing. The variable should be renamed so it plainly describes the disabled-scanning case it covers.

Right now the test sets ScanEmail and SpamCheck to "0" and receives eicar.eml into `unchecked_`. It then asserts the log line saying scanemail and scanspam are disabled. Later it loops over `unlicensed`, `unchecked_` and `unreached` and checks that each saved body is unchanged. The trailing underscore is probably there only to avoid clashing with the C# `unchecked` keyword, and the name says nothing about why the mail went unscanned. "Disabled" matches the configuration and the expected log message, and it reads alongside its sibling variables `unlicensed` and `unreached`.

This is purely a rename, so behaviour must not change. Both the declaration with its `Display()` call and the array in the foreach have to use the new name, or the test will not compile. I'll leave the assertions alone. The loop still checks that the body is "Please find the invoice attached.\n", and the test should pass exactly as before.